For BC 15 and later, the NAV connector's date-range query takes the latest budget date from the Item Budget Entry table twice and never reads G/L Budget Entry. Budgets that exist only in the G/L budget are missed. The latest date should come from both budget tables.

In `DateProperties`, the "15.0" branch and the "16.0" to "26.0" branch build the NumberOfYears subquery from a UNION of two `MAX(Date)` selects. Both selects use placeholder {3}, which is `tableNameIBE`. So the G/L Budget Entry table is never queried. The method only receives the G/L Entry and Item Budget Entry SQL names from the table list. From 15.0 on, these names carry a suffix after a `$`, so the G/L Budget Entry name can't be hardcoded the way the fallback branch does. I derive it from `tableNameGLE` by replacing "G_L Entry" with "G_L Budget Entry". That keeps the shared suffix and avoids adding a parameter that every caller would need to supply. I also update the doc comment.

If a given G/L Entry name doesn't contain "G_L Entry", the replace does nothing. The first select would then read G/L Entry itself, so callers' inputs probably need a look. The test calls the 15.0 path with suffixed names. It asserts that the query contains the company-prefixed, bracketed G/L Budget Entry and Item Budget Entry names, each with the same suffix.